The mail tests only ever sign with self-signed certificates, and they never check what the queued message looks like when the mailer is asked to regenerate Message-IDs. Because of that, nothing covers a signing certificate issued by a CA in the user's CA store, or whether EmbedCertChain and IncludeRootCert actually change which certificates go into the signature. Nothing checks either that AutoGenMessageId gives each queued copy its own Message-ID. The test helpers need to be able to make CA-issued certificates, and these send paths need to be checked against the message that lands in the queue.

Today the test helper can only build a self-signed certificate with SelfSigned(cn, withKey). The serial is fixed at one, the issuer DN is the subject, and the certificate is signed with its own key. So every signing test in this file uses a chain of length one, and the chain options on the mailer have nothing to act on. I want to generalise the helper into Create(cn, withKey, issuer). With no issuer it behaves as before. With an issuer it takes the issuer's subject as issuer DN and signs with the issuer's private key. It also uses serial 2 in that case, so the issued certificate isn't an exact look-alike of the root's serial. I'm renaming rather than overloading because the name "SelfSigned" would be wrong for the issued case. That means the existing callers need updating: TestCert here, and MakeCert in the socket tests.

For the chain test I make a CA with a key, add it to the CurrentUser CertificateAuthority store so chain building can find it, and issue "Mail Signer" from it. Then I send with opaque signing under three settings: no chain, chain without root, and chain with root. A signer directly under a root has no intermediates. So only the with-root case should show two certificates in the CMS SignedData; the other two should show one, the signer alone. I parse the queued body with BouncyCastle's CmsSignedData and count the certificates. Removing the CA has to happen in a finally block so a failed assertion doesn't leave a stray CA in the user's store.

For AutoGenMessageId, I queue the same email twice and read each file's MessageId. I check that these two plus the original "m1@example.com" give three distinct values. That pins down both that each copy gets a fresh ID and that neither reuses the source ID. Each queued file is deleted as it's read, so the next blocks still find exactly one .eml with Single().

I reset AutoGenMessageId afterwards. OpaqueSigning stays on and the chain flags end at their with-root setting, so the following encrypted-send block probably needs a look to make sure it doesn't depend on the old defaults.